When the print settings dialog reports selection conflicts and the user answers No or Cancel, the window stays open but the OK button stays disabled. The user cannot confirm the corrected settings afterwards. OK should be usable again once the user returns to editing.

Answering the conflict prompt goes through MessageBox.Show with YesNoCancel. Yes commits the ticket as validation returned it. Any other answer falls into the else branch. That branch only raises PropertyChanged for "PrintSchemaHelperSource", so the bindings re-read the committed ticket data. OkButton is probably disabled somewhere earlier in the OK handling, before validation runs. I still need to confirm where. Nothing in the No/Cancel path turns it back on, so the window is left with a dead OK button.

The simplest fix is to set OkButton.IsEnabled to true at the start of the else branch, next to the PropertyChanged notification. That restores editing state in the same place the display is reset. I am not adding it to the Yes path, which commits and doesn't need it. I'll update the comment to say both No and Cancel re-enable OK. A test should pin down that after a conflict prompt answered No, and separately Cancel, OK is enabled and a second OK click runs validation again.